The environment options page crashes when a visual style enum member has no StringResourceAttribute caption. Building the style list then throws instead of showing the page. Styles without a caption should still appear, labelled with their enum name, so the options dialog opens reliably.

GetStyleCaption looks up the member of visualStyleType that matches style.ToString(). It reads its StringResourceAttribute array and takes index 0 without checking. It then casts that entry, calls GetValue, and strips a resource-looked-up substring. If a VisualStyle value lacks the attribute, the array is empty and indexing it throws IndexOutOfRangeException. That probably happens for a newly added style. The whole options page then fails to populate.

I'll keep the attribute array in a local and return style.ToString() when it is empty. Otherwise I keep the existing cast-and-replace path unchanged. Falling back to the enum name seems better than skipping the style, because the user can still pick it. I leave GetMember's [0] alone, since every enum value has a matching member. The same file in this change also adds the StartupMode alias and an extra namespace import. A test should cover both cases: a style with the attribute keeps its resource caption, and one without returns its plain name with no exception.